When the previous up/down file in the session (sessionInfo.LastUpDownFile) has no Map section or no Replace section, processing fails with a null reference. This happens both when the to-do list to monitor is built and when replaces are confirmed. A missing section should simply mean there is nothing of that kind to handle, so the session carries on instead of crashing.

Both places where the to-do list is built walk the arrays on sessionInfo.LastUpDownFile.Body directly. The first method loops over Body.Map and Body.Replace to fill mapReplaceTodoList. The second method loops over Body.Replace to create a TLCommand per replace. A comment even says this assumes the previous file has non-null Map and Replace arrays. That assumption probably breaks when the file contains no map or replace entries and the deserializer leaves those arrays null. foreach over a null array then throws.

I'll treat a null array as empty at each loop using `?? new TLMap[0]` and `?? new TLReplace[0]`, and update the comment to say so. I prefer this to normalizing the arrays where the file is read, because that parsing code is elsewhere and still needs a look. The local guard keeps the change contained to these loops. With both arrays null, the to-do list ends up empty, and erfolgreichBestätigt keeps its initial value of true for the replace part. Tests should cover a file with null Map, one with null Replace, and one with both null, and check that no exception is thrown and the resulting list holds only the entries that are present.